Picking a skin in the skin screen does not carry over into battle. After unlocking and selecting a new skin, the player still goes into battle with the default skill and its cooldown. The selected skin should bring its own skill and cooldown into battle, and the opponent's client should also show that skill's effect. Without this, skins are cosmetic only and the unlock is pointless.

Today the skill the battle hands the player does not depend on the selected skin. It is probably hard-wired, or taken from the default character, so the skill button shows the heal and its mask runs on the heal's 60 s cooldown. I need the battle setup to look up the selected skin's skill id, such as 800005, and use that record for the skill name label, for the action that is cast (SkillDash), and for the cooldown (45 s). Adding a special case for Dash would fix one skin and leave every other skin broken, so the lookup has to be general. The other client also has to get the skin's skill so that it loads Prefab/Skill/Skill_Dash. That means the skill or skin probably has to go into whatever the server sends about each player, and that path still needs a look.

The test should unlock and select the skin through the real UI. It should then check three things: the label text, that the dash is cast, and Bob's output. For the cooldown, after about 7 s the mask fill should be between 0.80 and 0.86, which tells 45 s apart from the heal's 60 s, whose fill would be 0.88.